The WLAN modulation averaging result is only checked for 13 fields before the code reads values up to index 23. A short reply from the tester crashes with an out-of-range error instead of being treated as a failed measurement. The guard should match the fields that are actually read.

After querying "FETCh:WLAN:MEAS:MEValuation:MODulation:AVER?" and splitting on commas, the code accepts the response when `rtmq.Length >= 13` and the status in `rtmq[0]` is 0 or 3. It then reads `rtmq[18]`, `rtmq[19]` and `rtmq[22]`, and the existing comment says the reads go up to index 23. A reply with between 13 and 23 fields passes the check but throws an index exception partway through filling `carrierFreqErrorPpm`, `symbolClockErrorPpm`, `ampImbDb` and the rest. The comment already admits the mismatch.

The simplest fix is to raise the bound to 24, the highest index read plus one. I prefer this to wrapping each read in a bounds check, because the whole set of values is only meaningful together. A short response then falls into the existing failure branch, which I still need to check handles it sensibly. I'll update the comment to match. A test should feed a 23-field reply with status 0 and confirm it fails cleanly, and feed a 24-field reply and confirm the values parse.